Saving a grade's period settings (period length, number of periods, start and end times, interval settings) does not update the grade. The save appears to succeed, but the stored values are lost or go to the wrong row. Grade timing edits need to persist.

The UPDATE on Grades uses named placeholders, and @GraID appears last, in the WHERE clause. Right now @GraID is the first parameter added to cmd.Parameters. OleDb ignores parameter names and binds strictly by the order of the placeholders in the SQL. So the grade ID string goes into PrdLen, every other value shifts one slot, and the value that lands in the WHERE comparison against GraID is the PBI one. The update probably matches no row, or the wrong one, or fails on a type mismatch.

The fix is to add the parameters in exactly the order they appear in the statement, with @GraID last. I'll leave a comment saying binding is positional so nobody moves it back. Assigning values by name through cmd.Parameters["..."] still works, because the indexer looks parameters up by name. I should check the other OleDb commands in this file for the same ordering mistake. A test should save a grade with distinct values in each field, reload it, and confirm every column round-trips to the right grade.